Today each setting page in the web remote (Printer, Preset, Input size, Resolution, Quality, Media source, Media) offers only one choice: the value that is already stored. That makes the page useless for changing anything. Each of these pages should show the full list of choices the scanner program reports for that setting. The choice the user picks should then be stored and sent to the program as it is now.

Right now SettingChoicePageModel.GetChoices returns options.Text.Take(1). That is only the value the tile shows, so a page lists only what is already set. Settings with two fixed values, such as position after scan, override GetChoices with both values, and those already work. The program side now answers list commands as JSON: GetPrinterList, GetPresetList, GetInputSizeList, GetResolutionList, GetQualityList, GetMediaSourceNames and MediaSize. So the base page should ask the program for its list. I'll add a virtual ListCommand that defaults to Unknown, and each page overrides it. MediaModel uses MediaSize and PresetModel uses GetPresetList, and the other pages probably need their overrides too. GetChoices runs the command through the factory and deserializes the result into a List<string>. If the command is Unknown, or its answer is not IsOk, it falls back to the old single stored value, so a program that refuses still leaves a usable page. I prefer this to overriding GetChoices on every page because the fetch is identical for all of them. Only the command differs.

The test should feed each list command two entries, "Other" and the choice. It should check that the page shows two ChoiceClicked links, then click one and verify that the stored setting and the sent command data match. Other tests that load these pages now need "[]" answers for the list commands.